The replication classes are inconsistent with each other and have a retry bug. Each one records its sync with a different update type (Initial, FULL, Yearly) even though all of them reload the full set every run. Each also throws its own ad-hoc error codes for the "batch limit reached" case and for wrapped failures. On top of that, when a NAV reply fails to load or carries a NAV error, the cached document is already set, so later retries reparse a bad document instead of asking the server again. Counting-area replication should behave like the others, and a failed reply should be fetched again on the next retry.

In counting-area replication, Replicate runs a do/while loop capped at 500 batches. After each batch it calls SaveToDataSync with DataSyncCode.CountingArea, an empty key and DataUpdateType.Initial. If records remain when the cap is hit, it throws ErrorDuringReplication. Any non-InventoryException is wrapped as FailedToReplicateCountingAreas. The sibling classes (mask, menu header, terminal) are moving to DataUpdateType.Full, Replication_BatchSizeToSmallError and a per-entity Replication_Replicate…Error code. I switch this file to Full, Replication_BatchSizeToSmallError and Replication_ReplicateCountingAreaError, and update the catch-block comment so it names the new code. The old enum members are probably removed or renamed elsewhere, so nothing else in the project should still refer to them. That still needs a look.

The real defect is in the fetch step. Today XmlDoc is assigned a new XmlDocument before LoadXml and HandleXmlFromNav run. If LoadXml throws on a malformed reply, or HandleXmlFromNav throws on a NAV error, XmlDoc is already non-null. The next retry then skips the WebRequest and parses a half-loaded or error-bearing document. To fix it, I build a local document, load it, run HandleXmlFromNav on it, and only then assign it to XmlDoc. I prefer this to nulling XmlDoc in a catch block: no partial state is ever published, and it matches the shape the other replication classes use. The XmlResolver = null setting stays on the local document.

A test should give a first reply that fails (a malformed reply, or one carrying a NAV error) and a second reply that is valid. It should check that the second attempt issues a new request and parses the valid reply. It should also check that the cached document is reused once a good reply has been stored. A second test should confirm that the data sync is recorded as Full, and that the exception codes match the new names, both at the batch cap and when a non-inventory exception is wrapped.